If a PlayJam window (leaderboard, achievements, IAP items for sale, or purchased items) is opened while the game is already paused at a time scale of 0, it slides out but never finishes closing. After that, no other window will open. Closing should always finish and hand back the time scale, fixed delta time and audio state from when the window opened. Other problems seen nearby: reopening the leaderboard piles up duplicate rows, and loading achievement icons leaves download handles open. These break the overlay for pause-menu users, so all of them should be fixed.

Each window has a closing state: 2, 4, 6 and 8. Once its slide value passes 690, the restore is guarded by `Time.timeScale < _savedTimeScale`. The intent is "only undo the pause if we paused". But when the window opens with the game already at 0, `_savedTimeScale` is also 0, so the strict comparison is false and the guarded block is skipped. That block holds the audio and time-scale restore. It probably also holds the step that returns `myState` to idle, which is why the window appears stuck and the next open is refused. I'll change all four guards to `<=`. Then the equal case also restores: writing back a time scale of 0 leaves a paused game paused and lets the state machine finish. I prefer this to dropping the guard. The guard still stops us from pulling the time scale down if the game raised it while the window was up.

The purchased-items opener (state 7) saves the time scale and audio volume but not `_savedFixedDeltaTime`. The shared close path probably restores the fixed delta from that field, so this window would hand back a stale value. I'll capture it there as the other openers probably do.

In the achievement icon coroutine, each pass creates a new `WWW` without disposing of the previous one. Only the last one is disposed, after the loop. If the URL list is empty, `www` may still be null at that point and the call would fail. I'll dispose of any previous handle at the top of each pass. After the loop I'll dispose with a null check and then clear the field, so a later run starts clean. The early break when the window is closed mid-load should still reach that final cleanup, but I need to check how that break exits.

`LeaderBoard_GetTop50Success` fills `leaderboardNames`, `leaderboardScores` and `leaderboardPositions` from the JSON but never empties them. Every reopen adds another 50 rows. I'll clear all three before parsing, and after the event has been raised, so listeners still get the raw response.

The test to pin this down: start on the stick, set the time scale to 0, open the leaderboard, let it slide in, tap Fire2 to close, and wait for the slide-out. Then assert that `myState` is 0 and the time scale is still 0. Opening achievements next should put `myState` at 3.